Two carrier behaviours need to be settled and covered by tests. First, every Colissimo label request, the regular one and the Dorda/Lio one built from an order reference, must ask the service to print the customer barcode and must pass that barcode's value, and nothing else in its fields. Without this, labels come back without the code the warehouse scans. Second, when France Express refuses to validate a dispatch slip (a wrong API key, for example), the user should get one clear message saying the slip cannot be generated. No slip PDF should be left behind to be printed by mistake.

The Colissimo tests check the returned parcel number, the saved label and its text. Nothing pins down what the request itself asks for. I want to state in one place what the "fields" block of a label request must hold. I am adding a small helper that parses the JSON and compares the list of `key` values under fields/field with exactly PRINT_CUSTOMER_BARCODE followed by CUSTOMER_BARCODE. Comparing the whole sequence, not using a contains check, also catches a stray extra field or a wrong order. Both request builders, `API_COLISSIMO.GetRequestJson(info)` and `GetRequestJsonDordaLio("7401")`, must satisfy it, so I call the helper at the end of the existing test for each. The source code probably needs a look to make sure both builders emit the same fields block, not just one of them.

For France Express, the bordereau test currently covers only the happy path. The failure case is a validation the service refuses. I can provoke one by giving a `CInfoFEG` built with `Info("")` the API_KEY "mauvaise". I run `API_FEG.GenerateBordereau` under `Dialogs.Answer` with a single "OK". `Assert.Single` then makes sure exactly one dialog appears, and that dialog must contain "Impossible de générer le bordereau". A crash or a second error box would fail the test.

The slip file needs care. The happy path just above writes BORDEREAU_ENVOI_FRANCE_EXPRESS.pdf into DOC, so checking that it is absent would mean nothing unless I delete it first with `Doc.Delete`. After the refused call, the file must not exist. That means the generator has to check the service's answer before writing anything, and must not write an empty or partial PDF. This probably still needs a look in the generator.

I reuse the existing parcel `colis` from the first part of the test. That way the parcel is one the happy path already used, and the refusal cannot come from an unknown parcel. I also add the Linq import the helper needs.